After a successful server reply, GetData parses the raw response string instead of the JSON that was extracted from it. Callers therefore get data that is wrong or fails to parse. GetData should return objects built from the extracted JSON whenever the request succeeds.

In the success branch, `json` has already been taken out of the response and `ServerResult.IsSuccess( json )` passes. The code then only sets `m_is_success = true`. `GetData<DataType>()` meanwhile passes `m_server_res_string` to `MiniJsonWrapper.ToObject`, and the current comment admits that field holds the untrimmed response, not the JSON. The cause is that the trimmed result is never stored anywhere `GetData` can reach. Reworking `GetData` to take an argument would break every caller. The smaller fix is to assign `m_server_res_string = json` on success, so the existing parse call gets the right input. The failure branch stays as it is.

I also rewrite the comment on `GetData`. Its one-shot behaviour is unchanged: it nulls the field, so a second call parses null. Callers that reach `GetData` after a failed reply probably still parse whatever the field held before, and that needs a look. A test should feed a wrapped success response and check that the first `GetData` returns the fields from the inner JSON.